Three prescription reports have no end-to-end coverage in the client tests, and their numbers are easy to get wrong. The report by benefit should not count a deferred prescription as released, even though the release card gives it a release date when it opens. The custom prescription report should total the count released and its sum. The pensioners' table by drug should put a prescription written out by a trade name and its release in one row under that name's МНН, not split them. Each of these needs a test that pins the expected figures.

The test class already builds the pieces I need. WrittenOut saves a DrugName and a DrugDirectory for drugId, makes a benefit, and writes out a regional prescription of two units for a 30-day course. The release tests supply a pharmacy, fill DrugsToRelease and call Release, and the deferral test clicks _releaseButton on the card and checks that the state is Deferred. What none of them check is what the reports make of these prescriptions, and reports are where users see the numbers.

The deferral case has a trap. The card sets a release date when it opens, so a deferred prescription has a ReleaseDate even though nothing was released. A report that counts "released" by a non-null release date, rather than by state, would count it. So in the existing deferral test, right after the Deferred assertion, I ask GetPrReportByBenefit for Budget.All and the writing institution, with the other filters null, and assert that the single row's ReleasedPrCount is 0. Putting it in the same test keeps the card-driven release date in play, which is the condition that matters.

For the custom report I extend the test that releases two units and later cancels. Just after Release, and before Cancel puts the remains back, I call PrescriptionsCustomReport.GetPrescriptions grouped by CustomReportGrouping.HCU with CustomReportGrouping.None and filtered by HcuList set to the test's hcu. The single row should show DrugCount 2 and DrugSumPrice 20, two units at the supplied price of 10. I compare both as one nullable-decimal array so a failure shows both values at once. I check before Cancel on purpose; after it, the report should drop the release, and that is a separate question.

The pensioners' case needs a prescription written out by name. I give WrittenOut an optional byName flag. When it is set, the helper sets WriteOutDrugNameId to the drugId and Packing to 10. It stays optional so existing callers do not change. In the new test I then re-save DrugName 9913 as a trade name whose _mnnId points to a new МНН name 9914, "Метформин 9914", so the report has to go through the name's МНН and cannot rely on the drug's own name. The patient needs a 1950 birth date and the benefit needs a category ("Ветераны труда"), so that the prescription falls into the pensioners' report at all. Then I release two units from the pharmacy the usual way.

The assertion picks the row with MNN "Метформин 9914" from GetPensionerPrescriptions over today to tomorrow. It expects PharmName "Препарат 9913", one written-out prescription, one released, and a sum of 20. The key point is that the written-out count and the released count are on the same row. If the write-out were keyed by the name and the release by the drug, Single would fail or the counts would split across two rows. Using Single on the filter also catches a duplicate row.

Edge cases I keep in mind: the shared store persists between tests, so I use fresh drug ids (9913, 9914) and organizations named "№ 13" to keep rows apart, and I filter reports by hcu or by МНН rather than taking every row. The report figures depend on fixes in the server code outside these tests, and I still need to confirm the server-side reports honour the state and the МНН join. The usings for CustomReports, CustomReports.Prescriptions and PensionerReport have to be added for the new types.